The App class refers to itself in a roundabout way. Its constructor subscribes to its own connection event through the application singleton, and the registry query reaches the app service connection the same way. The handler is also named as if it belonged to MainPage, which confuses readers about where the startup query lives. The App class should refer to its own members directly and name the handler after App, with behaviour left exactly as it is.

In the App constructor, the code subscribes to its own AppServiceConnected event by casting Current to App. The registry query method reads DatabaseServiceConnection through Application.Current cast to App, and then again through Current. These casts resolve to the same instance that is running the code, so each one adds an indirection that does nothing. It also makes the null check and the send look like they could be reading two different objects. The handler is called MainPage_AppServiceConnected even though it lives in App. The comment in the background activation path names that handler too, so anyone reading it is pointed toward the wrong class.

I'm making a behaviour-neutral cleanup. I'll subscribe with the plain event name, rename the handler to App_AppServiceConnected and update the comment that names it, and read DatabaseServiceConnection directly in both places. Using `this` everywhere would work too, but the file already calls AppServiceConnected?.Invoke without a qualifier, so bare member access is more consistent. The private handler could be referenced elsewhere in the project, so I still need to search for the old name. The subscription is made in the constructor, where Current already returns this same instance, so removing the cast takes away nothing useful. A test should confirm that background activation still raises the event, runs the handler, and sends the "RunRegKeysQuery" request. It should also confirm that a null connection still takes the service-error path.